The special session ID is changing from a plain string to a typed value, probably a GUID, in the shared defines. Every place that still treats it as a string then stops building. Callers that create child groups, build the service tree, refresh projector lists and write config must keep working with the same session value.

Today each caller, such as CreateChildOldGroup2, the tree-building code and SetConfigData, copies ClsBRIRORENDefine.SPECIAL_SESSION_ID straight into a string local. Once the constant is no longer a string, those assignments fail to compile. The smallest fix is to convert it with ToString() at each site and leave the string locals as they are. Downstream code probably uses those strings: the tree code compares ParentId against the session string, and SessionID is passed on to the communicator and config calls. In CreateChildOldGroup2 the value is turned back into a Guid through new Guid(specialUserID). I could pass the typed value directly there, but I'd rather keep every call site the same and change only this one thing.

The main risk is formatting. ToString() on a Guid gives lowercase, hyphenated text. If the old string literal used uppercase or another format, comparisons against stored ParentId values or config entries could quietly stop matching. I still need to check how ParentId is compared. A test should confirm that root groups and root projectors still attach under the special session, and that Initialize writes the same session string as before.